The "last" navigation button on this transaction form does not finish the way first, previous and next do. It loads the final record while the record scan is still open, and it leaves the found-record flag saying nothing was found even though a row is now on screen. Last should leave the form in the same state as the other buttons: scan closed, record shown in update mode, flag set.

Today btn_first, btn_previous and btn_next each move the cursor and then repeat the same block: if RcdFound17 is 1, set Gx_mode to "UPD", call AssignAttri and call getByPrimaryKey. btn_last differs. It calls ScanStart0I17 and, if a row exists, loops on ScanNext0I17 until RcdFound17 drops to 0. It then sets update mode and calls getByPrimaryKey inside that same branch, before ScanEnd0I17. So the record is fetched while the scan is still open, and RcdFound17 ends at 0 even though a row is displayed. Anything that reads the flag afterwards probably sees "not found". Loading the last row works only because ScanNext0I17 keeps the last key it read once there are no more rows. I want a comment saying so, since the whole approach depends on it.

I will move the repeated show-in-update-mode block into a single helper and call it from all four buttons. In btn_last, the loop ends with RcdFound17 at 0, so the helper's test would fail. I therefore reset RcdFound17 to 1 inside the branch that knows at least one row existed, close the scan, and only then call the helper. An empty table must still show nothing and stay out of update mode. A test should check that after "last" the final record is loaded, the form is in UPD mode and RcdFound17 is 1, and that an empty table leaves the mode unchanged.